Two puzzle pieces misbehave after a checkpoint reload. If a fruit is set on a balance plate and the level is then reloaded, the fruit goes back to its start but the plate still seems to count it. Placing the fruit on the plate and taking it off again then never fires the release event. Platform step sequences also resume from wherever they were cut off, and their movement sound can keep looping. A lone self-starting step never comes back down. After a reload, plates and steps should start over cleanly, and a single step should rise and then fall.

In `BalanceMechanism.Restore`, the restore event fires and `isOn` goes back to false, but `objs` is left alone. That field is probably the count of matching objects resting on the plate. After a reload the fruit is teleported away, so no leave event ever comes to lower the count. Setting the fruit down again raises it past one, lifting it off brings it back to one, and the release never fires. Clearing `objs` to 0 in `Restore`, next to `isOn`, puts the plate in the same state as a fresh start. I'd rather do that than try to recount what sits in the zone, because the checkpoint puts objects back in any case.

`PlatformStepsMaster.Restore` clears `isActive` and resets each step, but it keeps `index`, `isGoingUp` and `nextStep`. Reactivating the master after a reload therefore carries on mid-sequence, possibly heading down, and a cycle pause may still be pending. I'll reset all three to a fresh start: index 0, going up, no wait. There is also the lone-step case that the existing comment itself describes. With one step, `index >= steps.Count - 1` and `index <= 0` are both true on the same frame. The first check flips `isGoingUp` to false and the second flips it straight back, so the step keeps being driven up. Turning the second check into an `else if` means only one flip happens per turn. The step then reaches the top, turns, and comes back. Longer sequences still flip only at their ends, so the change doesn't affect them.

`PlatformStep.ResetPlatform` stops the coroutine and snaps the platform back to `offset * stepSize`. It never zeroes the `platformMove_loop` parameter, so a step reset mid-rise keeps its loop sound going. I'll set that parameter to 0 there. Steps with an empty sfx path are an edge case; the test gives the lone step one, so whatever `p_platformMove_loop` is for an empty path still needs checking, and that `setValue` on it raises no errors.

The tests should cover three things. First, a fruit placed on the plate after the start save, a reload that puts it back at its start, then on and off again, with exactly one release and no engine errors. Second, a three-step master reloaded while its second step is partway up: every "event:/Platform/Step" instance should have the loop parameter at 0, that step should be back at rest, and reactivating should move the first step again while the last stays put. Third, a single `playOnStart` step that goes up and comes back to rest within the frames the test steps.